The enterprise services code still sits under the jaltaRen.EnterpriseServices namespace, but it now belongs under jaltaRen.Configuration.EnterpriseServices. Until every piece moves, reporting, client, chat and management code are split across two roots, and references between them stop resolving. The RDLReport class and its reporting helpers should live under the new root and refer to their reporting types, settings and client pieces there. Reporting behaviour should not change.

The RDLReport file declares itself in jaltaRen.EnterpriseServices.Reporting. It imports the EnterpriseServices, Client, DE, Reporting.Messages, Reporting.Types and Settings namespaces from that root. It also defines the aliases FR and SR, which point at rows in the DSRDLReports typed dataset by fully qualified old names. The whole enterprise services tree is moving under jaltaRen.Configuration, and other files in the move are rebasing the same way: the base report class, the chat event-args classes, and the license and management references. So this file has to follow, or its usings and aliases will point at namespaces that no longer exist.

I am rebasing rather than adding a compatibility namespace or type forwarders. A partial shim would leave two names for the same types, and the aliases would still need rewriting anyway. The aliases are the easy thing to miss, because they are full paths and not imports.

ST, RT and RP point into jaltaRen.Lookup and jaltaRen.RDL, and the DataAccess usings sit outside the move, so they stay as they are. Any string-based type names, configuration entries or serialized type references that name the old namespace probably need a separate search.

The real test is a clean build of the solution. A reporting run should also still produce the same tblFlexibleReports and submitted-report rows as before.